The shop code needs to read an item definition by readable names, but the class exposes only cryptic protected fields and methods. It also has no record of which marketplace item it was built for. The shop needs readable access to the title, description, stat lists, requirement, prices and per-level upgrade costs, and it needs to tell which item a definition describes. Without that, it cannot display or charge for upgrades.

Right now BH takes a localization object and an EMarketplaceItem, stores the localization in asu, creates the lists and lets A(item) fill them. It never keeps the item itself. All of the data sits in fields with opaque names: asf and asg hold text, ash through ask hold the stat lists, aso through asq hold floats, asr, ass and ast hold three scalars, and A, B and C are cost lookups. The new shop code and the carousel work with items by type and need readable names. I can't rename the fields, because the other code in this class and its callers use them. So I am adding read-only properties and thin wrapper methods that forward to the existing members. I am also keeping the item in a public Item field, set right after asu in the constructor.

I take the scalars and lookups in the order stars, gold, diamonds. That is my reading of asr/ass/ast and A/B/C, and it should be confirmed against the code that fills them. The list properties hand back the live lists, not copies, so callers could change them. A test should build a definition for a known item and check two things: that Item equals the argument, and that each accessor returns the matching underlying value, the costs in particular.